The tutorial's preparation screen and its opening widget (Start, Not now, close) have no setup entries, unlike the other dialogs in the registry. Without them, loading "Tutorial/PrepareTutorial" or "Tutorial/TutorialWidget_Start" cannot attach their scripts and wire buttons, so the tutorial can't begin.

The DialogPrefabs class holds one static method per dialog. Each takes the prefab's root GameObject, adds the dialog's script and finds its buttons by child name with Button<SBButton>. The one for the don't-show-again dialog, for example, wires m_Button_Close and m_Button_DontShowAgain. A dictionary elsewhere maps resource paths such as "UI Elements/SaveNoCancelMessageDialog" to these methods. The two tutorial prefabs have no method and no entry, so nothing sets them up.

I'll add two methods in the same style and map "Tutorial/PrepareTutorial" and "Tutorial/TutorialWidget_Start" to them. PrepareTutorial only adds Tutorial_PrepareTutorial; that script probably takes care of its own progress display, though I still need to check that it needs no assigned fields. TutorialStart adds Tutorial_Start and wires startButton, notNowButton and closeButton from the children "Start", "NotNow" and "Close". Those names have to match the prefab's hierarchy exactly. A test should load each prefab through its path and check that the script is attached and all three buttons are non-null.